During the arrest/hands-up sequence and the body-search sequence, the officer can get stuck indefinitely. If the hands-up animation or the medic "enter" animation is interrupted before reaching its progress threshold, the script waits forever. Those waits should end once the animation stops playing, so the sequence continues and no fiber hangs.

At present, two waits poll only the animation's progress. One is GameFiber.WaitUntil on handsUpAnim.CurrentTimeRatio reaching 0.5, and the other is on enterTask.CurrentTimeRatio exceeding 0.95. If the AnimationTask stops being active first, the ratio probably stops advancing, so the condition may never become true. That can happen when the ped is ragdolled, shoved, damaged, or has its tasks cleared by something else. The first wait then never gets to Officer.Tasks.Clear(), and the second never starts the looping "base" animation or the body-search. The fiber just hangs.

The smallest fix is to also stop waiting when IsActive turns false. A timeout is the other option the code suggests. But the enter task already has a 10000 duration, and a fixed timeout would guess at timing instead of reacting to real state, so I prefer the IsActive check. When the animation is cut short, the code simply goes on as if it had finished. That is fine for the hands-up path, which clears tasks anyway. For the body search, the officer may start the next animation from an odd pose, which I accept. Other similar waits in the file probably deserve the same look. A test should interrupt each animation partway and confirm the fiber moves on instead of blocking.